The query that reads pending entries from the lancamentos import staging table returns quantities and percentages but not the volume. Anything built from that result gets no volume value, even when the import recorded one. The volume should come through with the other fields.

The SELECT built in this query lists the TMP_IMPORTAR_LANCAMENTOS columns one by one with aliases. These aliases are probably mapped by name onto properties of the import entity. Right now the list goes from NR_QUANTIDADE_SALDO AS QuantidadeSaldo straight to the PR_ percentage columns. The staging table's NR_VOLUME column is never read, so volume probably stays at its default wherever this result is used. The fix is to add NR_VOLUME to the projection with the alias Volume. I'll put it after the quantity columns, which keeps the numeric NR_ fields together. Aliasing it in the SELECT follows how every other column here is handled and avoids writing separate mapping code.

Other things still need a look. The target class must have a Volume property of a compatible type, or the name-based mapping will probably fail or skip it. NR_VOLUME must exist on the staging table. If the column can be null, the property should be nullable or the value defaulted. A test should load a staged row that has a known volume and check that the mapped object carries that same value.